When a banner ad is on screen, the plane selection row and the platform under the selected plane do not move out of the ad's way. When the banner later goes away, the platform stays where the ad layout puts it. Both should follow the banner: shifted by the ad's share of the screen while it shows, and back to the no-ad layout once it is gone.

Every place that accounts for the banner computes the offset as int adSize = AdSize / Screen.height. That is integer division. Whenever the ad is shorter than the screen, which is the normal case, the result truncates to 0. So plane0 through plane12 and initiatedPlatform all get no offset for the banner's height. The intent is clearly a fraction of screen height in the same units as the 0.64f and 0.05f offsets. Casting AdSize to float and keeping adSize a float fixes all three sites the same way, and the rest of each expression stays as it is. I am keeping the ratio rather than converting pixels through the camera, because the surrounding constants already assume this scale. Screen.height is never zero at runtime, so the division needs no guard.

The block that runs when adOnScreen differs from AdOnScreen has a second bug. It always applies y - 0.1f - adSize, even when the banner has just been hidden. I'll pick the offset from AdOnScreen. With the ad showing it keeps y - 0.1f - adSize. With the ad gone it uses y - 0.05f, the same value the no-ad branch near the top uses. That block also calls planeBasePosition() to recompute positions. I'll set planePositionSet = true right after that call, which probably marks the positions as fresh so other code does not redo them. How that flag is read elsewhere still needs a look.

A test should pin down three things. With a known banner height, the platform's y should equal base y - 0.1 - AdSize/Screen.height and not stay at the no-ad value. After the banner is hidden, y should return to base y - 0.05. The plane row should also shift by the same fraction.